The daily challenge stack misbehaves in three ways. When two challenge updates arrive close together, the one-shot wait for a visible window can cancel the wrong pending wait, so one update is lost and the other keeps polling. When the server returns no missions at all, we log the E4102 error and skip the reload as if the data were malformed, when an empty list should simply be processed. And the pending mission-reload work is not cleaned up when the context is disposed, so it can outlive the screen. All three should behave correctly.

The challenge-update path subscribes to a one-second Interval filtered on WindowsHandler.Current being non-null. It stores the subscription in _disposable, and inside the callback it calls _disposable.Dispose() to stop itself. The comment already admits the problem. If a second update arrives before the first fires, _disposable points at the second subscription. The first callback then disposes the second one, and because nothing disposes the first, it keeps firing every second and repeats its action. The callback has to dispose its own subscription, not whatever the field holds at that moment. So I create a SingleAssignmentDisposable, put it in _disposable, assign the Interval subscription into it, and dispose that local object from the callback. This also covers the case where disposal happens before the inner subscription is assigned. Capturing the raw IDisposable returned by Subscribe would not work, because it is not available inside the lambda while Subscribe is still running.

In ReloadMissions, the guard `missions.Count < 3` treats an empty list the same as a partial one. A partial list (1 or 2) really is the E4102 error case. Zero probably means there is nothing to show right now, and the rest of ReloadMissions should handle it rather than bail out with an error. I narrow the guard to `missions.Count > 0 && missions.Count < 3`. I still need to check that the code after the guard copes with an empty collection and does not index into it.

Dispose currently releases the focus and timer subscriptions but not _reloadMissionsDisposable. I add its disposal there. I also start the field as null and dispose it with `?.`, so the null case is handled.

Tests should check that two quick updates each act exactly once and then stop polling, that an empty mission list no longer logs E4102, that one or two missions still does, and that Dispose releases the reload subscription.